Computer-driven trains choose their special door behaviour by spawn order instead of by train model. So the wrong trains get the train 6 and train 2 rules, and an AI train 6 misses its doors nested under "Double". Doors should behave per model, like the player's train.

Right now AITrainRunning keeps only trainNumber, which the manager sets to count, the spawn counter. DoorsOpen compares that value with 6 and 2 to choose the "LastCarMain" rule and the train 2 opening. That matches the player path, which checks Game.train. For AI trains it only works by chance: the sixth train spawned gets train 6's rules whatever model it is. I want to keep trainNumber as it is, because other code probably indexes per-instance data by it, such as DummyTrainWalker.Speed. So I add a separate trainIndex field, set it from the manager's trainIndex at spawn, and point DoorsOpen's model checks at it.

The door gathering has a related flaw. It accepts a tagged door only when its grandparent is dtrain. Train 6 nests its doors one level deeper, under "Double", so those doors are skipped. Checking transform.root instead accepts any depth. This only holds if dtrain stays a top-level object, which still needs a look. Tests should spawn AI trains of models 6 and 2 and check that the doors are collected and open as they do for the player's train.